The aim-and-shoot turret behaviour no longer builds. Its code uses a targeting laser object that the class never declares, and its fire RPC has no server-to-client plumbing, so shots fired on the host are never replayed on clients. We need the class to compile again, so the laser effect can be assigned in the inspector and firing shows up for every player. Other networked pickups and crates have the same gap.

Right now AimAndShootBehavior turns on this.targetingLaserFX with SetActive(true), but no such field exists, and it probably also refers to a submarine reference that is never declared. RpcFire exists, but nothing registers it with the networking layer. No server-side entry point writes the RPC message, and no client-side handler turns an incoming message back into a call to RpcFire. So the class fails to compile. Even once it compiles, a server-side fire stays local.

I'll add a public targetingLaserFX GameObject so designers can wire it in the inspector, plus a private submarine field. For the RPC I'll use the same explicit pattern as the other behaviours in this batch: BreathElixirBehavior, the crates and EasterHatUnlockBehavior. A static constructor assigns kRpcRpcFire, registers InvokeRpcRpcFire through RegisterRpcDelegate, and registers the behaviour with NetworkCRC. CallRpcFire writes the message: 0, then message type 2, the packed RPC id, and the netId. It then calls SendRPCInternal on channel 0. RpcFire takes no arguments, so nothing follows the netId. That keeps this class in line with the others instead of being the odd one out.

There are two guard paths to keep. CallRpcFire on a non-server must log an error and send nothing. The invoke handler must refuse to run when the client isn't active. A test should check three things: a host call makes RpcFire run on connected clients, a client-side call only logs, and the registered id resolves to this type. The submarine field's intended use still needs a look in the rest of the class.